The helper that decides whether a row's check state may change is called just `a`. That name gives no hint of its purpose at any of its call sites: row IsChecked/CheckState setters, column-header toggles, and group-row changes. It should have a descriptive name so the check-state logic is readable and maintainable.

In this file, the CheckState and IsChecked setters work out a newCheckState to pass alongside the current rowCheckState. They then call `this.a(xq, CheckStateChangeType.RowChange, rowCheckState, newCheckState)` and bail out when it returns false. The same helper is also called from the header-click and group-row code in another file, with ColumnHeaderChange and GroupRowChange. The only problem is readability. `a` collides with nothing in meaning and tells a reader nothing. Since it returns a bool gating the change, CanChangeRowCheckState describes it accurately. The local `xq` is also unclear, but I'll leave it alone to keep this change narrow.

This is a pure rename, so behaviour must not change. The declaration has to be renamed as well, and every call site with it. That includes the null-row call from the header path. Probably some other overload named `a` exists, so I must rename only the four-argument (GridEXRow, CheckStateChangeType, RowCheckState, RowCheckState) one. Existing check-state tests should pass unchanged. A cancelled change still leaves the state untouched.